Decimal columns written by the Teradata destination come out wrong. Negative values whose low-order bytes are zero, such as -256, get the wrong bytes. Rows whose decimal scale differs from the first non-null decimal written are scaled by the wrong factor. The scale factor itself does not shift values to the column scale as intended. The row stream also reaches past the record's end. Every decimal should be encoded correctly and each row should stay within its record.

Decimals are scaled by multiplying by `hundredPoweredTo`. That factor is only computed while it is `decimal.Zero`, so the first non-null decimal fixes it for every later row and column until Dispose. A column with another scale, or a value with another input scale, gets a stale factor. I want it computed per value from `col.Scale - decimalScale`. The format is wrong too. `"D"` pads with leading zeros, so `1.ToString("D3")` is "001", which is just 1. `"N"` yields 1 followed by that many decimals, and multiplying by it raises the decimal's scale to the column scale. The overflow check before it stays as it is. The sibling code's `m_destScale == 0` guard has the same flaw and needs the same fix.

For negatives, the code subtracts one across the bytes and then inverts each byte. When a byte is zero it skips the decrement but keeps borrowing, so a zero becomes 0xFF after inversion instead of 0x00. I'll always decrement while the borrow is live, letting the byte wrap, and clear the borrow only when the byte was non-zero. The byte `--` wraps only if the project compiles unchecked, which I should confirm. The other file makes the wrap explicit with `unchecked`.

The `MemoryStream` over `data` starts at `nullBitmapLength` but uses `recordSize` as its count. Since the record size already includes the bitmap, the count must be `recordSize - nullBitmapLength`. The other file needs the matching `m_indLen` fix. Tests should cover -256 and -65536, mixed scales across rows and columns, and a full-width final column.